The N4 job test for ownership transfers only shows that an empty transfer header can be saved. It then forces the order to status 60 with a raw SQL update before checking that a confirmed order cannot be edited. So nothing proves that a real transfer with detail lines moves stock from one owner to another. I want N4 to run a real two-line transfer through creation, allocation and confirmation. It should check the statuses, the confirmed quantities, the reduced source stock and the new stock under the receiving owner. The check that a confirmed transfer refuses edits must stay.

Today N4 posts an almost empty InvModelDto, with only OWNER_ID and TO_OWNER_ID, to InvInfoService/SaveInvOtransfer. It reads the single inv_otransfer row back and asserts the owner fields and status 10. Then it fakes progress by executing an UPDATE that sets OTRANSFER_STATUS_SC to 60. The last part, where SaveInvOtransfer is called again with the id and a changed TO_OWNER_ID and the response must start with the id and a comma, is what guards against editing a confirmed transfer. That part is worth keeping. Everything before it is shallow: no detail lines, no allocation, no confirmation, no inventory movement.

I want the scenario to reach status 60 through the application's own flow. That means creating the transfer with a detailList through InvOtransferAppService/Create, then calling AutoAllocateAsPossible and AutoConfirmAsPossible with the returned otransferId. Each of the last two returns a set of rows where every IS_OK should be "Y". I use two lines rather than one so that per-line handling, ordering by LINE_ID and summing at the header are exercised. The source goods therefore come from NewGoodsOfTwo, which gives me Sku and Sku2 under one owner, pack and location. I still need to confirm that this helper behaves as I expect.

There is some setup the real flow probably relies on. Allocation and confirmation likely look up status codes. So I register 10, 20, 60 and 150 under OTransferStatus through SysCodeService/SaveSysCodeDetail, and seed TransferStatus with the same values through the SysCodes helper. The receiving owner must also know both SKUs, because each line names TO_SKU_ID under TO_SKU_OWNER_ID. I copy the source owner's sku rows to the target owner with an INSERT … SELECT that fills the weight and UDF columns with zeros. I also need two stock rows, each on its own LPN: 10 units of the first SKU and 8 of the second, at from.Loc.

After allocation I check ALLOCATED_QTY on each source inv_lot_loc_lpn_case row, which should be 4 and 3. After confirmation the header must read 60. The detail lines, ordered by LINE_ID, must keep SKU order, carry OTRANSFER_CONFIRM_QTY of 4 and 3, and each be at status 60. The source rows must drop to 6 and 5. On the receiving side I query rows for to.Owner at from.Dock, since TO_LOC is the dock, and expect the two SKUs with 4 and 3 units and SKU_OWNER_ID equal to the new owner.

One subtle point is the order of the moved rows. I sort by INV_QTY DESC, which works only because the two quantities differ. Another point is that allocation might be released on confirmation. I don't assert on the moved rows' ALLOCATED_QTY beyond selecting it, and I don't assert the source allocation after confirmation. Which value the code leaves there probably still needs a look before I pin it down.

The refusal check stays as it is. It now runs against a transfer that was really confirmed instead of one patched by SQL, which makes the guard meaningful. The test name should change to say what the test now covers. No production code is meant to change here. If any step fails, it shows a real gap in the transfer flow rather than in the test.